The schedule scene that the test harness builds cannot be used to test drag and drop. Telecast tiles and archive cards are bare prefabs. There are no day pages, no hour slots, no list colliders and no scroll views. Several schedule and archive fields on NewDragAndDrop, PlayTelecast, NewShift, Archive and CategorizedColoredSlots are left unset. As a result, a scripted drag of an archive card onto an hour of today's schedule does nothing useful. The scene should lay out the schedule screen well enough that such a drag behaves as it does in the game and its result can be checked.

Right now ScheduleTile and ArchiveCard are single factories. Each one makes a prefab holding TelecastBackAndColorSet and TelecastInfoController, and the card also holds DeleteTelecast. The factories add no tag and no collider, and every length of telecast gets the same tile. PlayTelecast only receives Lengths of 24 for YesterdaySlots, TodaySlots and TomorrowSlots, so those arrays point at nothing real on a screen. NewDragAndDrop has no archive menu, list colliders or scroll rects, and NewShift, Archive and CategorizedColoredSlots have none of their parent or list fields. The drag code very likely finds tiles and slots through colliders and tags, so with this setup a drag cannot pick up a card and cannot hit a slot.

I plan to build the schedule screen once per scene and keep it in a dictionary. Every field that refers to the same object should resolve to that one object. PlayTelecast's TodaySlots, CategorizedColoredSlots' TodaySlots_img and PlayTelecast's TodayParent all have to describe the same list. Building the layout separately for each field would split it into unrelated copies. Because of this, the scene setup must set the dictionary back to null so that the next scene gets a fresh screen. The screen holds three day pages, with only Today active. Each page has a list at x 0 starting at y 1800 and holding 24 slots. Each slot is tagged "Slot" and carries Slot.Index, an Image and a collider one Row high. The archive's column sits at x 800. There are two list colliders, each 24 rows tall and centred at 1800 - 12 * Row, so each one covers its column. There are also two ScrollRects whose content is the archive column and today's list.

A resolver has to return the right form for whatever type the field has. A GameObject field gets the object. A Transform field gets the object's transform. An array field gets the list's first 24 children, either as GameObjects or as the named component. Any other field gets the component of that type. The children have to be taken by index, because tiles parented into a list later are appended after the slots. The ScrollRect content is cast to RectTransform, so I still need to check that Engine.Placeholder gives a RectTransform.

Tiles become a wrapper around a prefab. The wrapper tags the tile "Dragable" and gives it a collider as tall as its hours, so Length2 and Length3 cover two and three rows. Commercials and archive cards are one row tall. The game positions list children with a vertical layout group, which does not run here. A small Column component takes its place. In LateUpdate it stacks the active children downward from the list, each one as tall as its first collider or one Row if it has none, and it skips inactive children. NewDragAndDrop's "UnDropableObject" starts inactive.

Other parts of the harness have to change as well. The game starts a drag only after the press has been held for 0.5 s, so the scripted Drag must hold the mouse for 30 frames before it moves. Click has to accept a path such as Type.field[i].Component.Method, and Resolve has to treat a component type name after a GameObject as that component, so that a test can act on a specific slot or tile.

A test should drag an archive card onto a chosen slot of today's list and check where it ends up, including that slot's index. It should check that a Length2 tile pushes the tiles below it down by two rows. It should check that PlayTelecast and CategorizedColoredSlots see the same Today list. It should also check that a second scene does not reuse the first scene's screen.